When the right CDU is selected and a ToLiss Airbus is loaded, most of its keys act on the captain's MCDU instead of the first officer's. The line-select keys, the page keys (DIR, PROG, PERF, INIT, DATA, F-PLN, RAD NAV, FUEL PRED, SEC F-PLN, ATC COMM, MCDU MENU, AIRPORT) and the slew arrows all drive MCDU 1. Only the number keys and the keys after them reach MCDU 2. A second hardware CDU is therefore useless on the Airbus. Every key pressed on the right CDU should go to MCDU 2.

In the ToLiss branch of the button handler, the `else` part runs when the right CDU is selected. Its comment says so. It maps each `buttonIndex` to a command string through a long if/else chain and passes it to `btnInputXP`. From index 30 on, starting with `AirbusFBW/MCDU2Key1`, the chain correctly names MCDU 2. But indices 0 through 29 still name `AirbusFBW/MCDU1...`: the six left and six right line-select keys, DirTo, Prog, Perf, Init, Data, Fpln, RadNav, FuelPred, SecFpln, ATC, Menu, Airport and the four slew keys. Pressing any of those on the right unit moves the captain's MCDU, and the first officer's never reacts.

The cause is plain. The first part of the right-CDU chain was probably copied from the left-CDU block and never had its unit number changed, while the later entries were. Nothing else is involved. The command names differ only in the digit after `MCDU`. The fix is to change `MCDU1` to `MCDU2` in each of those twenty-eight entries and leave the structure alone.

I considered collapsing the two branches into one table or building the prefix from the selected side, so that a mismatch like this could not happen again. The repeated shape of the code suggests it. But the chain is long, it mixes real commands with placeholder entries, and it sits beside the left-CDU block that uses the same style. Rewriting it would touch many more lines than the bug needs and risk shifting an index. Correcting the strings in place keeps the index-to-key mapping exactly as it is, which is what the hardware expects. A refactor can come later as a separate step.

Some edge cases need care. Indices 17 and 25 send an empty string in this branch. They stay as they are, because they have no MCDU command attached, and I should not invent one for them. The entries from index 30 on are already correct and stay untouched. The left-CDU branch should keep sending MCDU 1. I still need a look at it to confirm it has no mirror-image slip, with MCDU 2 names in the left chain. The Boeing path chooses `fmc1`/`fmc2` elsewhere, and this fix does not affect it.

The existing CDU test already toggles `Rightcdu` and checks that a Zibo key reaches `fmc2_exec`. The natural extension stays in the same session: load an A32N aircraft, press the key for index 0 and assert that the last command sent is `AirbusFBW/MCDU2LSK1L`. The expected command count should be exact, so that a stray extra command also fails the test. A stronger check would also press one page key and one slew key, since those were wrong too. LSK1L at least proves that the range starting at index 0 now points at MCDU 2.

Other work ships alongside this fix. The Airbus ND range now follows the simulator's `AirbusFBW/NDrangeCapt` value, and the test covers a device re-detection before the right-CDU press. Those changes are separate concerns. For this handler, the only thing that has to change is the unit number in the right-CDU command names.